When the polar plot is rebuilt, its top, right and left borders come back equal to the bottom border. Any custom layout with borders that differ is lost. All four borders should keep the values they had before the rebuild, so the plot's layout stays as the user set it.

Before the plot is reset, the code saves a few of plotDeg's settings: width, height, fonts, and BorderBottom in a local B. It then builds a fresh EvrivexPolarPlot and copies the saved values back. Since only BorderBottom is saved, the restore step writes B into BorderTop, BorderRight and BorderLeft as well, and the comment there admits this. If a user set borders that differ, they end up all equal to the bottom border after every rebuild.

The fix is to read BorderTop, BorderRight and BorderLeft into their own locals next to B, at the same point in the code, and put each one back into its own property. Keeping the values in locals, as the other settings already are, fits the existing save-and-restore style and needs no new state. A test should set four different border values, start the rebuild, and check that each border comes back unchanged, and not just the bottom one.